The test startup only seeds a couple of catalog songs and can answer modal dialogs only through a one-shot timer helper. That is not enough for a new fixture of online tests that search, chart-click and download. Those tests need more seeded content: a large track ("Ob-La-Di, Ob-La-Da") and a song that can go missing. They also need a way to answer any dialog that pops up mid-test, typing a reply when asked and recording what it said, so an unexpected dialog fails the test instead of hanging it.

Right now the dialog-answering logic lives inside a Tick handler of a timer in Startup. The handler finds the last modal open form and stops the timer. It then builds a "seen" string from the form's Text plus all of its string fields, optionally types text into the first TextBox among its descendants, and clicks the OK button, falling back to the first button if there is no OK. Because all of that sits inside the lambda, the only use is "answer the next dialog once". The new online fixture wants a guard timer that keeps running through the whole test and answers every dialog with whatever Reply is current, collecting each result into a list.

Rather than duplicate the body, I'm pulling it out into a public shared function, Press(d, text), that does the same typing and clicking and returns the seen string. The existing timer lambda then just assigns seen = Press(d, text) after stopping, so its behaviour stays the same. The new fixture's SetUp can call Startup.Press(d, Reply) from its own ticking timer. Edge cases carry over unchanged: First() on TextBox still throws if text is given but the dialog has no box, and the first-button fallback remains.

I also seed two more catalog songs in Startup. "Ob-La-Di, Ob-La-Da" gets a size of 8000000, probably so a download takes long enough to observe progress. "Removed Song" is probably meant to be deleted or absent from the server side for an error path. The tests should pin down the dialog count (Seen.Count) and the grid contents after searches and chart clicks, using these seeded titles.